The private flag in PlayerSlipMoveEightDirState that marks the first FixedUpdate is misspelled "isFromStaicToDynamic". It should be spelled correctly so the name matches its summary comment and is easier to read and search. Movement behaviour must not change.

The class has a private bool, initialised to true, with a summary comment saying it is true only for the first FixedUpdate. In MovePlayer, when the flag is set and self.m_StateEffect.Ice is at most zero, velocity jumps straight to inputDir times self.minSpeed. The flag is then cleared on every call. The only problem is the misspelled name "Staic", which makes the field awkward to read and to find.

I am renaming the field in three places: the declaration, the condition in MovePlayer, and the assignment that clears it. Because it is private, the rename stays inside this class. I should still search the project for the old spelling in case reflection, serialization or anything else refers to it by name. The logic, the ice check and the initial value stay exactly as they are. A test, if one exists, should confirm that the first step from rest still snaps to minSpeed off ice and keeps the carried velocity on ice.